The route handlers in the `Rut` class can only be reached through the running service. I want an in-process test host that starts a local listener, builds the per-request argument bundle (`RutArg`) itself, and dispatches each path to the matching handler by name. That means `RutArg` has to stand on its own outside `Rut`.

Today the consultation and catalogue handlers still name it as `Rut.RutArg`, so they stop compiling once that type is moved. They should work with the standalone type, and their names, parameters and responses should stay as they are.

Every handler in this part of `Rut` has the same shape: it takes a `System.Net.HttpListenerContext` and an argument named `r`. That argument is currently declared with the qualified name `Rut.RutArg`. This applies to `CslRsmGrcl`, `CslRsmGrclCxP`, `CslRsmGrclCmp`, `CslRsmGrclVta`, `CslVtaCia`, `CslVtaCiaPmt`, `CslVtaSuc`, `CslVtaSucPmt` and `CtgPrd`. The bodies read posted values and session state through that argument and finish by writing a response with `RspHTTP_Escr2GZip`. None of that needs to change.

The need comes from the test harness. It constructs the argument from the configuration, the parsed parameters, a shared session dictionary and the session cookie. It then calls a fresh `Rut` through `CallByName`, passing the path name as the method name. For that to read naturally, and for the harness to live outside `Rut`, the argument type becomes a standalone `RutArg` rather than a type nested in `Rut`. Once it is no longer nested, `Rut.RutArg` no longer resolves, and every signature written that way breaks.

I could keep the type nested and make the harness spell out `Rut.RutArg`, but that ties every caller to an inner detail of a class that is already spread over several partial files. I could also add an import alias. That only hides the mismatch and leaves two names for one thing. Writing plain `RutArg` in the signatures is the simplest fix. Inside `Partial Class Rut`, the unqualified name resolves both while the type is nested and after it moves, so this edit is safe whatever order the other files change in.

One trap remains. If a nested `RutArg` were left behind next to a new top-level one, the unqualified name inside `Rut` would bind to the nested type. The harness would then pass an instance of the wrong type and the calls would fail at run time rather than at compile time. So I need to confirm the nested declaration is removed, not just copied.

Other partial files of `Rut` probably use the same qualified form, and they need the same edit; I still need to look at each one. So does any other place that builds the argument or calls a handler directly, such as the main service's dispatch. `CallByName` matches handlers by name and by the number and types of the arguments, so the two-parameter shape has to stay exactly as it is. Renaming the method or reordering its parameters would make routes silently fall into the harness's not-found branch.

For tests, successful compilation of all partial files is the first check. Beyond that, I want a harness test that calls one of these handlers by path through a real HTTP request, for example one of the parameter forms or a summary with no session. It should assert that a response with a status and a body comes back, not the not-found message, which proves dispatch reaches the method with the standalone type. A test that posts a parameter such as `OpDoc` and sees it reflected would also confirm the argument's parameter dictionary reaches the handler intact.